The rule for a voucher line's amount (use Ltotal, or Total when Ltotal is empty) is written out as a raw SQL string in several VAT audit queries. The copies can drift apart, and then a check computes VAT from a different amount than the report it is reconciling against. The queries should share one definition so every VAT figure rests on the same line amount.

In this audit's per-period query, the amount handed to VatInclSql.EntryVat is a literal CASE expression typed out twice, once for the output side (Opt2 26/28) and once for the input side (25/27). Another VatAudit query has its own local copy of the same expression, with a comment explaining that an empty Ltotal means the amount sits in Total. Nothing ties these copies together, so a fix to one, for example for a null Ltotal, would quietly leave the others inconsistent. I am putting the expression in VatVoucherSql as a constant, since that class already defines the Lines and Heads unions these queries join as d and e. The other query's local variable is probably a simpler fix, but it only helps inside its own method. A constant lets every site use the exact same text.

The expression refers to d.Ltotal and d.Total, so it only works where the lines are aliased d. Both queries alias them that way, and the doc comment should say so. The SQL that comes out must stay identical, character for character, so the output and input VAT totals should not change. A test should check that lines with Ltotal of zero or null fall back to Total, and that the EntryVat results match the figures from before. Other places that still spell out the CASE expression still need a look.